Two chart indicator calculations give wrong results. The volume-based calculation ignores the requested bar range: it always reads from the first bar, not from the start of the range. The sorted percent-difference indicator leaves the current bar out of its window, and its clamping of the lower and upper values acts in the wrong direction. The values should cover exactly the intended bars and clamp as the comment describes.

In the volume routine, volumeArray is sized numBars and the loop runs from 0 to numBars. The average bar volume feeding lotSizeUnit is described as "over the range", so the loop should walk beg to end like the rest of the range logic. I will size the array by end and index it by absolute bar number, so that slots below beg stay zero. Another option is to offset the indices into a numBars-sized array, but any later code that reads volumeArray with bar indices would then break. That later code still needs a look to confirm it uses absolute indices only within beg..end. This also assumes end is an exclusive bound no larger than the bar count.

In the percent-difference loop, beg is i - numSortedDays + 1. With endIndex = i, calculatePercentDifference probably treats the end as exclusive, so it fills numSortedDays - 1 values and never includes bar i. Setting it to i + 1 makes the window exactly numSortedDays long, matching PnF's size. The comment says lowerVal must stay at or below zero and upperVal at or above zero. The current tests are inverted: they zero a negative lower and a positive upper. I will flip both. Tests should check a window that includes the current bar, all-positive and all-negative PnF windows, and a volume range with beg greater than zero.